The shared platform name/code helper is spelled "Crovert" in its class and method names (PingTaiNameCrovert, PtCodeCrovert, PtNameCrovert). The misspelling spreads to every caller and makes the API hard to search for and read. It should be spelled "Convert" everywhere, and conversion behaviour should stay exactly the same.

The static class in fenlanix.Commons maps platform display names to platform codes and back, using switch statements in two methods. Both the class name and the method names carry the "Crovert" typo. In this form the code calls PtCodeCrovert in three places: twice when restoring the last platform into txt_PT.Tag and CurrentUser.pttype, and once when the platform text changes before the saved account list is read from the ini. Nothing about the logic is wrong. The problem is only the name, so I rename the class and both methods and leave the switch bodies untouched.

I could keep the old names as obsolete forwarding wrappers. But the class is internal to this solution, so it is cleaner to update every call site at once: this form, the account-list forms, the print settings form, and the tests. Any call site I miss becomes a compile error rather than a silent fault, which is reassuring. Other projects that reference the helper still need a search. The existing tests should keep pinning down the round trip between names and codes, and the empty result for unknown inputs, under the new names.